In this module field, the steps for supports and clamps run but change nothing. The TRICF modules never receive a middle clamp, so the roof's modules end up with no fastening. The supports laid with the ground rails never receive the load area of the module resting on them. Each module should carry the system's middle clamp, and each support should know its module's load area, so the ballast count can rely on them.

Right now setzeStuetzen and setzeKlemmen are empty, and the comment says the clamps are the modules' TRICF clamps, as if something already sets them. Nothing does. The supports come from the ground-rail step (.2, setzeBodenschienenMuster2) and the expansion-joint cuts from SchieneNachDehungsfugeBauen (.3). Those two helpers, setzeGenerarorEinheitStuetzen and setzeDehnungsfugen, really have nothing left to do, and I'll only fix their comment. Two things are missing, though. m.TRICFKlemme stays unset, which probably leaves the roof's Modulbefestigung empty when setzeGestellsystemInRoofelemente copies it over. And m.Stuetze.Lastbereich is never filled, so the ballast (.4) has no way to tell which supports belong to a module's load area.

In setzeKlemmen I call Gestellsystem.getMittelKlemme(Gestellsystem.Modul) once and give that same clamp to every module in PvModuleTRICF, since every module in the field shares one system and one module type. In setzeStuetzen I loop over PvModuleTRICF and copy m.Lastbereich onto m.Stuetze. Modules without a support are skipped, because Stuetze can be Nothing. I'm not creating supports here, because they're already laid and counted through Stuetzen, and creating them again would count them twice. These steps have to run after .2 so that Stuetze is set. I still need to check that order. A test should show that every TRICF module ends up with the middle clamp, which then reaches the roof module, and that each support's Lastbereich matches its module's.